Across the app, whether an entity is enabled is tested and set with a bare literal 1 on `Enable`. In sales, when adding a product by barcode or looking one up, that check is a magic number. Use one shared, named meaning of "enabled" everywhere, so the rule reads clearly and stays consistent.

In `SalesViewModel`, `AddItemByBarcode` refuses a product when it is null or when `product.Enable != 1`, and shows the "ProductManage_ProductNotAvailable" warning. A second path later in the class also compares `product.Enable` against 1 and warns with "FrontendMain_ProductNotAvailableTips". The same literal shows up elsewhere, both for setting `Enable = 1` on new records and for checking it. That includes login, handover, discard inventory, stock flow and the repositories. Nothing ties these uses to a shared definition.

`EntityBase` already holds `ID_NONE`, so I'm putting the enabled value there as `ENABLE_ENABLED`. Every comparison and assignment then uses that one named constant instead of each class keeping its own. The constant must equal 1, so behaviour does not change. Null products are still rejected first, and any value other than enabled is still refused. Other files need the same replacement. A test should pin down that an enabled product is added by barcode and that a disabled one triggers the warning.